The satellite view model no longer matches the renamed enum members in the shared GNSS and geometry code, so the plugin does not build. It should compile against the new names and still sort satellites into GPS and GLONASS exactly as it does now.

Today `SatelliteData` maps a numeric satellite ID to `SatelliteStatus.GLONASSNumber` for 65 through 96 inclusive and to `SatelliteStatus.GPSNumber` otherwise. Those members have been renamed to `Glonass` and `Gps`, alongside the `GeometryType` renames that other files are picking up. I only swap the names and leave the bounds and the default arm alone, so classification does not change. I'm not adding aliases or a mapping layer, because the rename is meant to replace the old names everywhere.

I also make the static `CenterPoint` start explicitly at (0, 0) instead of relying on `Point2D`'s parameterless constructor, which probably behaves differently now or may be gone. It is still shared and recentred by every constructor call. Other callers of the old status names still need a search. A test should check that IDs 64 and 97 give `Gps` and that 65 and 96 give `Glonass`.